Copying a synchronization link does not give the copy a pair list of its own. Clearing or adding records on the copy also empties or grows the original link's levels, openings and elements. Copies should be independent, so editing one leaves the source's records unchanged.

The SynchronizationArray copy constructor creates fresh lists for Levels, Openings and Elems and then replaces each one with the source's list reference. The new lists are thrown away, and both instances end up sharing the same three lists. A copied SynLink builds its array from the source, so calling Clear on the copy's SynArray probably also wipes the original's pairs.

I'll build each list from the source contents with the List copy constructor. That gives the copy lists of its own holding the same records. I'm not cloning the records themselves, because the reported problem is adding and removing entries, not editing individual records. That means a change to a record's fields still shows in both instances. A test should copy a link that holds one element pair, clear the copy's array, and check that the original still holds exactly one Elems entry.